Currency code lookups still call `Name()` and `Hash()` as methods on the currency entries and `CurrencyInfo`. Those members are now exposed as properties, so this code no longer builds against them. The lookups should use the property form. Matching by name (case-insensitive), building the vendor code list, and finding a conversion index must all behave exactly as before.

Three places in this file use these members. The linear scan over `a_Codes` picks the first entry whose `Name()` matches `p_Code` case-insensitively, and returns null when nothing matches. The step that appends the configured default currency selects `Name()` from `a_Codes`, filters on `p_Conversions.DefaultCurrency`, and concatenates with `Distinct`. The conversion loop compares `CurrencyInfo.Hash()` with `p_Code` and records the position of the first match before breaking. The entry type now exposes `Name` and `Hash` as properties, and the calls at these sites need to follow.

I'm only switching the call syntax to property access. The predicates, `FirstOrDefault`, `Distinct`, and the first-match `break` stay as they are, so the null result and the index behavior don't change. Other call sites across the project probably still use the old method form and need a search too. A test should check three things: a case-insensitive name match returns the first matching entry, an unknown code returns null, and the conversion index comes from the first entry whose hash equals the code.